The test's list of screens still excluded from the build is out of date. Many screens, such as Items, Discounts, Stores, Currencies and Charges, are now built, yet the test still expects their entries to open nothing. The list should name only the screens that remain out.

In this test class, ScreensOut lists the screens that stay out of the build for now, per the README, and the comment says their entries open nothing yet. The list still holds screens that are probably in the build by now, among them Items, ItemTaxes, Discounts, Tares, UnitOfMeasures, Schedules, the wizards, FinanceCharges, StatementTypes, ARReasonCodes, Purchasers, Charges, the shipping screens, Stores, StoreGroups, TenderTypes, Currencies, SalesTaxes, ReasonCodes and SalesReps. Wherever the test checks that these entries open nothing, it now contradicts the app, or it leaves the menu entries for these real screens unchecked.

I am trimming the array down to the eight screens that are still out: ItemCreationSetting, ImportCustomers, InvoicesAndCreditNotes, Suppliers, SupplierItems, Worksheet, ListOfWorksheets and Cashiers. The names must match exactly what the configuration uses, or an entry would be misclassified. The README's list of excluded screens probably needs a look so it agrees with this one. The test should then confirm that the screens brought back open properly and that the eight remaining ones still open nothing.